The file-info helpers in the Utils namespace are hard to read. They use throwaway names like `f`, `timeLenth` and `tsNew`, and they build the duration string through several pointless intermediate variables. Clean them up so they are easier to maintain. The size and duration strings they return must stay exactly the same.

The size helper divides `fileInfo.Length` by 1024.0 squared into a variable named `f` and formats it with "F2" plus "MB". I'll just rename it `megabytes`. The duration helper declares `displayTime` up front, opens an `AudioFileReader` under the misspelled name `timeLenth`, and copies its `TotalTime` through `tsTime` into `tsNew`. It then truncates to whole seconds with `(int)tsNew.TotalSeconds`, rebuilds a `TimeSpan`, and calls `ToString`. Nothing uses that chain of copies. I'll collapse it into `reader`, `totalTime` and one expression that produces `displayTime`, keeping the int truncation so fractional seconds are still dropped.

This is a pure readability pass, so behaviour must not shift. The catch blocks stay as they are, and `Dispose` is still called only on the success path. Moving to a `using` block would be better, but it changes the structure, so I'm leaving it out here. The neighbouring utilities get the same renaming treatment. A test should check that both output formats are unchanged, for example that a duration string carries no fractional part.